Across the performance-evaluation business layer, the code decides between evaluating a person and evaluating a department by comparing the table type against the bare strings "1" and "2". These literals appear in dozens of places: query builders, score saving, notification messages, checker lookups. Nobody reading them can tell what they mean without the Chinese comments, and a single typo would silently send person evaluations down the department path. I want every one of these checks to say plainly whether it is the person case or the department case. The behaviour and the stored values must not change.

Today every branch on evaluation type is written as `tableType == "1"`. The comment "对个人进行考评" beside it is the only thing that explains the value. The else branch handles department evaluation. In this file the check repeats in several methods. One builds the detail-table query that joins person and department names. One fills new detail rows with rPersonChecked or the department code. Two choose between hr_v_pf_EvGrade queries keyed by rPersonChecked, one for self or administrator evaluation and one filtered by an index id list. Another picks the hr_pf_WordScore query, and the last queries hr_v_pf_PsnResult with cPsn_Num IN.

The problem is the magic string itself. It is duplicated across many classes: GetCheckee, GetResultDetail, GetScoreMode, the checker and notification code, the score-saving code that updates hr_pf_TotalResult0001. In one spot "2" is passed directly to the CheckObject constructor for a department. Nothing ties these literals together, so the meaning lives only in comments.

I'll add a small type, CheckType, with named string constants: PersonCheck for "1" and DepartmentCheck for "2". Then I'll replace each literal comparison with it. I'm keeping them as strings, not an enum, for two reasons. Every signature already takes `string tableType`. The value most likely arrives from query strings or database columns as text. An enum would force parsing at every entry point and change many method signatures for no behavioural gain. Constants keep the values exactly "1" and "2", so the string equality in C# behaves identically.

The else branches stay untouched. They still catch anything that isn't the person value, so an unexpected type still falls through to department handling, just as before. I'm not tightening that now, because it would change behaviour. The other business-layer classes get the same substitution, including the CheckObject constructor call that passes the department type. Before finishing I still need to check for leftover literal "1"/"2" comparisons in places not yet touched, probably including web pages or controls that pass tableType in.

A test should pin down that CheckType.PersonCheck equals "1" and DepartmentCheck equals "2". It should also check that GetCheckee returns a Person for the person type and a Department otherwise. Beyond that, the SQL chosen by the branches should come out identical to what the literal comparisons produced for both values.